The view-model project no longer builds now that room view models are grouped under a namespace called Rooms in the view-model tree. In this raster-manipulation class, references to the model's Rooms type get resolved to that namespace instead. The class should compile and keep using the model's Rooms type.

This class sits in AlbeDor.ViewModel.Blocks.Components. It imports AlbeDor.Model.Rooms at file level and uses the bare name Rooms to mean the AlbeDor.Model.Rooms.Rooms type. C# resolves a simple name by walking the enclosing namespaces from the inside out before it looks at file-level using directives. Once AlbeDor.ViewModel contains a Rooms namespace, the walk reaches AlbeDor.ViewModel first and finds that namespace, so every use of the type breaks. Renaming the new namespace would avoid the clash, but the room view models belong there. Writing the full name at every call site is noisy. Adding an alias at file level would not work, because it is checked too late in the lookup.

So I'll put a using alias for AlbeDor.Model.Rooms.Rooms inside the namespace block, where it wins over the outer namespace. The same clash probably appears in the other view-model files that use Rooms, and they need the same alias. While I'm here, I'll drop the Undo and Statuses usings, which look unused. The compiler will confirm that. A clean build is the real check.